In the position-anchor layout, items in a row whose heights differ from the tallest cell in that row land in the wrong vertical place, and the vertical padding pushes them the wrong way. They should line up the same way they do with EvenRow alignment.

In this else branch, `pos.y` starts as `yOffset + b.extents.y - b.center.y`. It then adds half of (this cell's height minus `maxRowBound`'s height) and subtracts `padding.y`. The comment says the aim is to match EvenRow alignment. But the sign is backwards. A cell shorter than the row's tallest gets a negative term, so it moves away from the centred position instead of toward it. The padding also works against the offset rather than adding the gap. Flipping the whole expression from `+=` to `-=` fixes both at once. It adds half of (max height minus this height) plus `padding.y`. The sub-expression stays as it is, so the operand order matches the other parts of the adjuster. I'll also reword the comment so it says "padding plus half the difference from max cell and this cell".

Edge cases follow from the formula. When a cell is the tallest in its row, the height term is zero and only the padding moves it, now in the right direction. With zero padding, only the centring offset applies. The `xOffset` stepping is untouched. A test should lay out a row of items with mixed heights and check two things: each item's vertical centre matches what EvenRow alignment gives, and a non-zero `padding.y` moves items by that amount in the expected direction.